The screen template folder accessors, and the similar Parent/composition getters elsewhere, cast the result of the generic GetComposition call to the very type they already requested. The casts are noise and trigger redundant-cast warnings. The getters should read cleanly with unchanged behavior.

Each property getter, Folders, Parent and ScreenTemplates, calls m_InternalAccess.GetComposition<T> with T equal to the property's return type. It then wraps the call in an explicit cast to that same T. If the generic method already returns T, the cast changes nothing and only adds clutter and analyzer noise. I still need to confirm the signature actually returns T and not object. If it returned object, dropping the cast would stop the code compiling, so the build itself tells me whether I'm right.

I am only removing the redundant casts, not reworking the access pattern. Each getter keeps its SecuritySafeCritical attribute and its string key. The same pattern appears in the sibling screen template classes, the download configuration Parent getters, and the OpcUa and Supervision explicit GetComposition and Create implementations, so I'm cleaning those consistently. There's no behavioral edge case: a null result still flows through unchanged. A test only needs to check that each accessor still returns the same composition or parent object as before.